The race clock and the result screen's "your time" sometimes show impossible values such as 01:60, because seconds are rounded while minutes are truncated. Near a minute boundary the display disagrees with the real time. Both should always show whole minutes and whole seconds, counting down cleanly.

In GameManager the running clock builds minutes with Mathf.Floor(game_timer / 60) but seconds with (game_timer % 60).ToString("00"). The "00" format rounds, so 119.98 s becomes minutes "01" and seconds "60", giving 01:60. Even away from the edge, rounding makes the display read a second ahead of the floored minutes, so 79.98 shows 01:20 instead of 01:19. The per-player result text built from m_your_timer has the same expression, so it gets the same mistake.

I'll wrap the seconds part in Mathf.Floor in both places so seconds and minutes truncate the same way. I'll leave the string.Format call alone, since its arguments are already strings. I'll also extend the example comment with the 119.98 s case. A test should check the clock just after level start, with the timer a frame below a whole second, expecting 01:19. It should also check a reading mid-countdown, such as 00:08, so the boundary case stays covered.